The town UI tests check that equipping works in the accessory and avatar flows, but they never check that a player can get back out again. Nothing covers closing an item's detail popup by tapping its background, or using the top bar's return button to move from one page to another. A bug in these ways out would leave a player stuck on a screen, and the tests would still pass. The tests should cover each way out: the popup closes, the row opens it again, and return lands on the right page.

In the accessory test, the ring is equipped from the ItemInfo_accessory popup. The test then jumps straight back to the jewelry page by pressing BtnJewelry on UIObjItemPageButtons. That shortcut skips the route a player would take. The equip popup is never closed, and the top bar is never touched. In the avatar test, the shirt detail (info) stays open from equip through drop, so its background button is never checked either.

I'll keep a reference to the popup component (picked) rather than looking it up inline. After equipping, I tap its ButtonObject and assert the popup's gameObject is no longer active. Then, instead of BtnJewelry, I take the Transform of the UIObjPlayerInfoTop under main.Manager and click its ReturnButton. That should make NowGroup "JewelryPage" and set left.LeftTitle to Localization.Get("291"). I'm inferring "291" is the jewelry title key from how the page is used, so it needs a quick check. The rest of the flow stays: tap the AccNeck cell, read the right-side detail. At the end I click return once more and expect "MainPage". That pins down return as a step-by-step walk through the group stack rather than a single exit.

In the avatar test, after the equip assertions, I click info.ButtonObject and assert the detail is hidden. Then Press(bag, Shirt) again and assert it is active. This shows that closing only hides the panel, so it can be shown again. That matters because the drop step that follows uses info.ButtonDrop on the same object.

Timing differs between helpers. TownSession.Tap is followed by RunFrames(15). The Click helper is apparently synchronous enough that an assert can come right after it; I'm inferring that from how the other return and close checks use it. Nearby tests also gain close checks through the top bar's CloseButton and through enchant and reforge Return and Cancel, so the whole town menu set now covers its ways out.